The PLL fraction code names its variables backwards. The variable called "MSB_13bits" actually holds the low 13 bits of the fraction, and "LSB_12bits" holds the upper 12. A comment even has to warn "despite the names". The names should say what the values hold, so readers stop being misled.

Right now fractionalValue is split in two. Masking with 0x01FFF gives the low 13 bits, which are shifted left by 12 into PLLSettings[3]. Masking with 0x01FFE000 gives the upper 12 bits, which are shifted right by 13 into the low bits of PLLSettings[4], with IntValue shifted left by 12 above them. The arithmetic is correct. The names FracPart_MSB_13bits and FracPart_LSB_12bits swap MSB and LSB, and the comment has to apologise for that. I am renaming them to FracPart_LSB_13bits and FracPart_MSB_12bits and trimming "Despite the names" from the comment. I am not restructuring the bit packing, because the register words and their order stay as they are.

This is a pure rename, so the written words must not change. A test should pin PLLSettings[3] and [4] for a few frequencies, including a fraction with bits set in both fields and an integer part large enough to overflow. The same naming cleanup is happening in the capture code, where wasAdjusted becomes captureOkay. I should probably check for other misleading names near here.